The new program-level DICOM tests need a dcmtk worklist server that serves the same two entries for the called AE "WLAE" that the worklist dialog test already uses. Today that server setup can only be used inside its own test class, so the new tests would have to duplicate it.

Right now `WorklistServer(int port)` is a private instance method. It reads the enclosing test class's `dir` field, creates `wl/WLAE` under it, writes a lockfile and entries, and starts a `DcmServer`. The new `ProgramDicomTests` class has its own temp `dir` and also needs a worklist server, for example for the flow that `SaveSettings` points at "WLAE". I don't want a second copy of the entry files that could drift from the first.

The simplest fix is to make the method `internal static` and pass `dir` in as a parameter, because the only instance state it uses is that field. Each caller then gets entries under its own temp directory, which that class's `Dispose` deletes. Making it static is what lets the other class call it without an instance. The existing call in `L8_WorklistListsEntriesAndReturnsTheChosenRow` changes to `WorklistServer(dir, port)`, and that test should behave exactly as before. The new tests depend on the server returning the same two rows.